The helper routines for identifiers, identifier paths and locations (comparing, printing, combining, condition matching) are declared as extension methods. So they show up as if they were members of Identifier, IdentifierPath and ILocation, and it is hard to tell what belongs to the types themselves and what is an outside helper. The same happens in the portable copy helpers and the XAttribute/XElement parsing helpers. These helpers should be ordinary static utilities, called explicitly with their class name. Their behaviour must stay exactly as it is, including how null arguments are handled.

Many public helpers in this infrastructure class mark their first parameter with `this`. That covers ComparePartsMany, CompareOnly, CompareOnlyMany, ComparePartial, CompareManyTemplate, CompareInstance, CompareSkip, CompareNoEnum, ComparePath, HasPartNotEqualTo, the Print family (PrintKeyword, PrintStripSpecials, PrintSource, PrintPath, PrintLocation), FromCombine, CompareLocation and MatchesCondition. So any code that imports the namespace sees them as members on Identifier, IdentifierPath and ILocation. The body of each method does not depend on being an extension. Inside the class, calls already go through the static form, for example `HasPart(id,key)` in HasPartNotEqualTo. The only thing that changes is the declaration.

I want plain static methods, not extensions hidden behind a separate namespace or marked obsolete. The goal is that the type's surface shows only the type's own members, and a call site names the helper class. Moving the extensions to another namespace would only hide them until someone adds a using, and the ambiguity would come back. Dropping `this` keeps the method names, parameter order and default values. MatchesCondition's optional keywordID, groupID, enumID and instanceID, and FromCombine's optional skip, still bind the same way when called with the class name. I apply the same treatment to the portable copy helpers (CopyGlobalValue, CopyIdentifierPaths, CopyIdentifierNode and the rest) and to the XAttribute/XElement helpers (IntValue, ByteSafe, GuidValue, ElementChildren and others), so the codebase follows one rule and not three.

The cost is at the call sites. Removing `this` does not change the compiled signature, so binaries that call these static methods keep working. Source that uses instance syntax, such as `a.CompareOnly(b)`, `id.PrintKeyword()`, `attr.IntValue()` or `nodes.CopyIdentifierNodes()`, will no longer compile. Each one has to be rewritten as a call on the class with the receiver as the first argument. Fluent chains over XAttribute and over collections need particular care, because the nesting order flips when the receiver moves inside the parentheses. I still need to go through the solution, including tests, and rewrite every such use.

Null handling deserves attention, because extension syntax let people call these on a null receiver. With static calls the null simply arrives as the first argument, so the existing guards behave the same. PrintKeyword, PrintSource and MatchesCondition still return null or false for a null id. ComparePath and CompareLocation still return true when both sides are null and false when only one is. PrintStripSpecials and FromCombine dereference their argument without a check, and that stays as it is. I am not adding guards, because the aim is no behaviour change. The copy helpers keep their documented contracts too: a null element becomes a null entry, and a null source to CopyIdentifierNodes gives an empty list.

I also need to check that no call was relying on extension lookup to pick between overloads or between an extension and an instance member with the same name. Once these are static, a call like `x.Print()` on an Identifier would bind only to a real instance member, if one exists. Any such spot needs a look so it does not silently change meaning.

For tests, building the solution covers most of the risk, because every leftover instance-style call fails to compile. Beyond that, I want a few cases pinned through the static form. ComparePath(null, null) should be true, CompareLocation(null, x) should be false, PrintKeyword(null) should be null, and MatchesCondition(null) should be false. ByteSafe on an out-of-range value should return 0. CopyIdentifiers over a list containing null should keep the null entry and keep the same length.